GameTools.OnExplode and GameTools.Sparks require every caller to pass the trailing attach flag, even though most effects are simply spawned where they happen. Callers should be able to leave it out and get an unattached effect, so effect calls from scripts and test code stay short.

Today both OnExplode and Sparks take obj, type, two offsets, sizeFact and attach, and attach has no default. Any caller that only wants a free-standing effect still has to spell out false. Giving attach a default of false fixes this with the smallest change. Every existing call that passes attach keeps compiling and behaves exactly as before. I prefer this to adding five-argument overloads, which would double each entry point for no gain.

One edge case needs a look. A default value is filled in by the compiler at the call site, so reflection or name-based dispatch, such as persistent listeners or message sending, would still have to supply all six arguments. Any such wiring probably needs checking. A test should pin down that calling either method without attach spawns the effect unparented, just as passing false explicitly does, and that passing true still attaches it to obj.